After a successful NetApp scan, the page's dialog shows an empty message, because the port check leaves the scan message blank. The form also clears its inputs at the sign-in test stage rather than once scanning actually begins. The dialog should show the completion text, and the inputs should reset only after authentication has gone through.

Right now the NetApp view model's progress handler clears the three inputs and drops IsScanning when it sees ScanStage.Test, the authentication stage. The scanner marks the result successful and then passes ScanMessage through RenderScanMessage. On a successful path the port check leaves that message empty, so the dialog ends up with nothing, or with warnings and no leading text. I plan to fill an empty or whitespace message with completedProgressMessage before rendering. Non-empty messages stay as they are, and the completion text then leads any warnings. I'm not overwriting the message unconditionally, because that would drop a message set earlier.

In the handler I'll switch the trigger to ScanStage.Scan, which is reported right after sign-in. I still need to confirm that the scanner really reports Scan on this path. The end-to-end test should then check that the message equals "Scan completed successfully" and that Scan appears among the progress stages. The check for Test goes away.